Purchase and lobby popups fetch their strings through a scattering of near-identical `LocalizedTextProvider` accessors: `AlternateInstance`, `FallbackInstance`, `SharedInstance`, `CurrentInstance`, `LocateInstance`, `ResolveInstance` and `SharedTextsInstance`. Nobody can tell which localization source a given popup line really reads from. The aliases also make it hard to reason about language switching and fallback behaviour. Popups that only need the ordinary provider should all get their text from one clearly named default source. The keys, the text shown, and the popup behaviour (buttons, callbacks, view ids) must stay exactly as they are now.

In `PurchasingViewManager`, the restore and purchase-result branches build popups with `ShowGenericPopupTwoOverride` and `ShowGenericPopupOneOverride`. Each text argument comes from a different static accessor on `LocalizedTextProvider`. In this file, one energy-popup branch reads its body through `AlternateInstance().GetSelectedTextByKey`. The retry/reload error popup reads its negative-button label through `FallbackInstance().GetOutlinedTextByKeyInLanguage`. Elsewhere in the same partial class, and in `SceneLobbyManager2`, the same pattern shows up with `SharedInstance`, `CurrentInstance`, `LocateInstance`, `ResolveInstance` and `SharedTextsInstance`.

These accessors probably all hand back the same default provider under different names. That is the need: the aliasing hides where text actually comes from. Before I switch anything, I still need to confirm that each retired accessor really resolves to the default provider and not to a distinct table or language preset. If one of them returns something else, swapping it would silently change what a player reads.

I am going to route only those aliased call sites through a single `LocalizedTextProvider.Default` property. One option is to keep the old accessors and make them all return the default internally. That would leave the misleading names at every call site, which is exactly the confusion I want gone. Another option is to sweep every `XxxInstance()` call in these files, including `AppOpenAttributionInstance`, `UidInstance`, `NotTimeoutAltInstance`, `CommonDsecInstance` and `ContinueCenterInstance`. That goes further than I can justify without checking each one. So those stay untouched, and only the accessors I can confirm are aliases move.

The method called on the provider stays the same at every site: `GetSelectedTextByKey`, `GetOutlinedTextByKeyInLanguage`, `GetHtmlTextByKey`, `GetPlainTextByKeyInPreset`, `GetDecodedTextByKey`, `GetLocalizedTextByKey` and `GetDecodedTextByKeyDefault`. The key strings stay identical too, including the empty key and odd-looking keys like `"،"` and `" ("`. I am changing only the receiver. The callbacks, `ViewId` values, float arguments and chained calls like `ShowEnergy`, `SetOnClickListenerButtonNegative` and `SetGift` stay as they are. The empty-key lookups are an edge case: if `Default` handles a missing or empty key differently from the old accessor, the popup could show something new. That fallback path needs a look.

The same substitution has to land consistently across every partial of `PurchasingViewManager`, in `SceneLobbyManager2`, and in any other file using these aliases. If a file is missed, the old accessor cannot be retired. Whether the old accessors get removed or only deprecated depends on whether anything else still calls them, which I need to grep for. `Default` itself must exist on `LocalizedTextProvider` and be initialised before any of these popups can fire. That includes the early not-initialized purchase path, which can run very early.

For tests, I want to pin down that each affected popup renders the same strings before and after for a fixed language. This covers the restore-success popup, the energy and diamonds result popups, the purchase-error popup with its help and support negative button, the not-initialized popup and the lobby telemetry popup. A unit check should also assert that `Default` returns the same instance across calls and after a language change. That way the consolidation cannot drift from the current language.